The builder produces wrong ENI output and noisy logs. The master's SystemTime64Bit setting in the generated ENI always mirrors SyncWindowMonitoring instead of the configured value, so a master with window monitoring off and 64-bit system time on comes out wrong. Successful EniEngine notifications are logged as if they were errors, which breaks callers that treat any stderr output as failure. The builder class also sits in a different namespace from the rest of the project. The ENI should reflect the real DC settings and a clean run should be silent.

When the master's DcInfo is copied into device.SettingsData, SystemTime64Bit is assigned from masterNode.DcInfo.SyncWindowMonitoring, which is a copy-paste slip. Any configuration where the two flags differ yields a wrong SystemTime64Bit in the ENI. The fix is to read DcInfo.SystemTime64Bit. A test should use a master with SyncWindowMonitoring false and SystemTime64Bit true, and check both values in the Master/DC element of the output.

HandleEniEngineNotification returns early only when the code is not eENIENGINE_NO_ERROR and is below 200. That means eENIENGINE_NO_ERROR itself is never dropped. If its value is below 200, which is probably the case, it lands in the final branch and is logged as an error. The comment even describes this as intended, but success is not worth logging. The application-level handler already drops eENIENGINE_NO_ERROR together with everything below 200, so I make this handler match that: return when the code is eENIENGINE_NO_ERROR or below 200, and update the comment. The 200–299, 300–399 and 400-and-above ranges stay as they are. A test running the executable as a separate process, the way a caller would, should assert that stderr is empty after a successful build.

I am also renaming the namespace from EniBuilderCSharp to EniBuilder. The other code refers to EniBuilder.Instance inside namespace EniBuilder, and the tests live in EniBuilder.Tests. I still need to check any remaining references to the old namespace. Finally, two comments describe numeric attributes as plain hex, with the example that "10" gives BitLen 16. As I understand it, values are read as HexDec, so "16" and "#x10" both give 16. I am correcting those comments in the PdoEntry size and destination-offset reading so they stop misleading readers. The parsing code stays as it is.